In the Convert Text panel, typing into the character-set dropdown adds every intermediate value to its list. Typing "-/" leaves both "-" and "-/" behind. Only text that a conversion actually runs with should be remembered, so the history stays clean.

Today `onComboBoxCharSet_TextChanged` adds `comboBoxCharSet.Text` to `Items` whenever the text changes, and only skips values that `Contains` already finds. That check stops exact duplicates, but every prefix is a new distinct string. Typing one character at a time therefore records "-" and then "-/". Tightening the duplicate check can't fix this, because the event can't tell a half-typed value from a finished one. So I'm dropping the add from the TextChanged handler, which keeps only `SaveSettings` and `UpdateControls(0)`. The value should join the dropdown when a run uses it. I still need to look at the run path to confirm it adds the text there, and to add it if it doesn't.

In the existing ConvertText test, I'll set the text to "-" and then "-/" before pressing `buttonRun`. I'll then assert that the only item "-/" starts with is "-/" itself, using LINQ, which needs `System.Linq`. Filtering this way ignores any preset items that don't match. It would also catch an empty entry, since every string starts with "", so the test pins that a blank value isn't stored either.